The yes/no prompt on the message dispenser is meant to be a one-way notification like the other message calls. Today it also returns an answer and makes the shared display-message event args carry a writable answer field. Both should go, so the dispenser only raises the prompt.

Right now AskYesNo resets the isYes field to false and builds a MsgDispenser_DisplayMsgEventArgs. It raises AskYesNoEvent, copies the handler's e.IsYes back into isYes and returns it. That puts an IsYes field on an event-args type that plain display messages also use, and the dispenser interface documents a bool result. I could keep the bool and have it always return false, but callers would be misled into thinking they had an answer. So I am making AskYesNo void in both the class and the interface, updating the interface doc, and dropping IsYes from the event args. The handler is then raised with a fresh args object and nothing comes back.

The isYes field is still reset before each prompt, but nothing in this class ever sets it to true. I need to check who still reads it. Any caller that used the return value or assigned e.IsYes will stop compiling. Those probably sit in the other files in this change and each needs a look. AskYesNoReturnsTheHandlersAnswer no longer applies and comes out. CopiedInputKeepsItsOwnCalculators is also being dropped from the same test file, and I should confirm that is intended. A useful test now is that AskYesNo raises AskYesNoEvent once, passing the given message in msg, and does nothing when no handler is attached.